The HTML editor control no longer hangs together now that its code is spread over several partial-class files. Its command handling and document hookup still point at helper and handler names that the rest of the class no longer provides. The Word-cleanup and clear commands, plus mouse, right-click and key handling in the editing surface, need to work again with the reorganized class.

Right now the command switch cleans pasted Word markup through StringHelper.CleanStart and clears the document through SetBodyHtml(""). When the document loads, the code wires MouseDown, a raw "contextmenu" handler and "onkeydown" to OnDocumentMouseDown, OnDocumentContextMenu and OnDocumentKeyDown. The other parts of SkinHtmlEditor now expose a public BodyHtml property whose setter writes BodyInnerHTML. So the clear command should simply assign an empty string to it instead of going through a separate setter method. The cleanup should use the class's own ClearWordNoDefult with the same three true flags, and I still need to confirm its signature matches. The handlers should be the ones the class now defines: html_Click, Document_ContextMenuShowing and Document_KeyDown.

For right-click I'm choosing the managed ContextMenuShowing event over AttachEventHandler("contextmenu"). A raw attached handler only gets a plain EventHandler. ContextMenuShowing passes HtmlElementEventArgs, which the handler can probably use to suppress the browser's own menu and show the skinned contextMenu. The null check on BodyInnerHTML and the guard before the clear stay as they are. Tests should check that the clear command empties the body, that the cleanup command rewrites the body, that right-click shows only the skinned menu, and that key presses reach Document_KeyDown.